Two problems show up in the SocketIO and database-download code. When a stale socket raises a reconnected or disconnected event after the current socket field has been cleared, the diagnostic logging itself throws instead of recording the mismatch. Separately, when DownloadDatabase fails with an exception, the caller's callback fires immediately. Because the callback probably starts another attempt, a persistent failure turns into rapid repeated retries. Logging should tolerate a missing current socket, and failed downloads should back off before retrying.

In the reconnected and disconnected handlers, I compare `socket` with `sender`. When they differ, I log both with `ToString()`, then deactivate handlers on the sender and disconnect it. If `socket` is null, which can happen after teardown while an old instance still raises events, the mismatch branch is taken. But `socket.ToString()` throws a NullReferenceException inside the log call, and the stale sender never gets cleaned up. Making the interpolation null-conditional, `socket?.ToString()`, logs an empty value instead, and the cleanup still runs. I'm keeping the rest of the branch as is. Guarding with a separate if would add noise for what is only a log line.

In DownloadDatabase's catch block, if `callbacked` is false I invoke `callback` right away. Whatever the callback does next (probably a retry or a reschedule) happens with no pause, so a network outage produces a tight loop of failing downloads and log spam. I'll await `Task.Delay(60000)` before invoking it, so there is a one-minute backoff. This fits because the method already awaits, so nothing blocks a thread. A single fixed delay is simpler than tracking retry counts. Tests should check that a null `socket` in either handler no longer throws, and that after an exception the callback fires once, only after the delay.